When the service host is unreachable or times out, calls such as Login and Procesar report success (0) even though they fill in an error message and zero the output. Callers then treat a dead connection as a good result. These failures should return 1, the failure code.

Two methods in this class share a pattern. One uses p_data_out and p_txtError, the other pDataOut and pStError. Each catches a TimeoutException, plus one other exception type just before it. In both catch blocks they set the output to 0, copy ex.Message into the error string, and return 0. That 0 is the same value a caller sees on success. Login("") already returns 1 when rejected, so 1 means failure. The bug is only that these transport-level catches use the wrong status.

The fix is to return 1 in those four catch blocks and leave the zeroed output and the message as they are. I won't change which exceptions are caught or add a new code, because callers only branch on 0 versus 1. The generic Exception catch that follows still needs a look to confirm it is consistent. The tests should abort the host and then assert two things: Login("clave") returns 1 with a non-empty error, and Procesar returns 1.